When an outgoing call is hung up while it is still ringing, it can end up with no call record, so it is never marked as cancelled in the call history. Every outgoing call, even one ended very early, should have a record that reflects how it ended.

Right now MakeCall logs, calls NativeVoiceClient.VoiceClientCallWithTrackerId and shows the notification first. Only afterwards does it await FindA2ANameAsync, for A2A calls with no contact, and then await C3CallRecord.NewOutgoingCallAsync to set call.Record and call.RecordId. Both awaits can take time. If the user hangs up during that window, whatever handles the cancel probably finds no record to update, so the call is never marked cancelled. The fix is to reorder the code: create the record and assign RecordId before logging, dialing and showing the notification.

I could instead have the hang-up path create a record late or wait for one. That spreads the fix across other code. Reordering here is simpler and keeps the rest of the method as it is. The cost is a slightly later dial, for A2A calls without a contact most of all, because the name lookup now comes before dialing.

A test should check that call.Record and call.RecordId are set by the time VoiceClientCallWithTrackerId runs. I should also confirm that nothing between the record creation and the dial depends on the native call already existing.